When the mystery shop draws an armor handbook or weapon handbook, the last armor or weapon in the list is never chosen. Every entry except the excluded "Armor2" and "Sword2" should be able to come up, so the final item is not silently left out.

In the ArmorHandbook and WeaponHandbook cases, the loop draws an index with Random.Range(0, list.Count - 1). It redraws if the name is "Armor2" or "Sword2". The int overload of Random.Range excludes its upper bound, so the highest index is Count - 2 and the last entry can never be picked. In a list like "Armor2" followed by one other armor, the draw always lands on index 0. That is "Armor2", so the loop spins forever even though a valid item exists. Passing Count as the upper bound makes every index possible, and it is the smallest correct fix.

I'll update the comment so it says Count is used on purpose. The weapon draw needs the same change. A test should confirm that the last entry of each list can be returned. It should also confirm that a two-entry list with the excluded name first still returns the second entry.